The reward-tracking code compares currency ids against bare integers such as 121383, 121384 and 356533, casting each reward's CurrencyId to int first. A reader cannot tell which currency each total refers to without looking the numbers up, and a typo in one would silently zero a total. A few other spots are equally opaque: a loop variable named item2, an argument written as default(TransportProtocol), and an empty nullable built with new int?(). I want this code to read in terms of the named currencies and values it means, with no change in behaviour.

Right now the tracking method builds each spend total by filtering currenciesReward on a cast like (int)((TrackableCurrency)x).CurrencyId == 121383 and summing Amount. There are nine of these: hard currency, gold, PvP coin, max energy, GT coin, zb, and the joker and two escape-potion totals. Nothing ties a number to its currency except the variable it is assigned to, and those names are not reliable either: jokerToSpend, for instance, reads from a different kind of name than the id suggests. The random-loot code elsewhere has the same pattern with 121383 and 121384, so I'm treating both places the same way.

The fix is to compare CurrencyId directly against the members of Game.Tracking.Currency and drop the int cast. Comparing enum to enum keeps the compiler on my side, because a misspelled member won't build while a wrong literal will. It also makes the mapping visible: 121383 is HARD_CURRENCY, 121384 SOFT_CURRENCY_1, 121385 SOFT_CURRENCY_2, 121386 SOFT_CURRENCY_3, 324428 SOFT_CURRENCY_5, 350974 SOFT_CURRENCY_6, and 356533, 356532 and 356525 are BRONZESKULL, SILVERSKULL and GOLDSKULL. I still need to check each of these against the enum declaration before relying on it. If any member's underlying value differs from the literal it replaces, a total silently moves to a different currency, and that is exactly the bug the rewrite is meant to prevent. I'm not adding constants to this class or introducing a lookup table. The enum already names these currencies, so a second set of names would just be another thing to keep in sync.

The other edits are small. In the itemsSpent loop, item2 becomes spentItem. That loop uses ElementAt, and the quadratic walk and the dictionary-order dependence stay as they are; only the name changes. For the channel lookup, default(TransportProtocol) becomes TransportProtocol.Any. That is only a no-op if Any is the enum's zero value, so I have to confirm it in the enum definition first. If Any is not zero, GetChannel would get a different protocol and I'd have to keep the default form. In the GetLevelData call, new int?() becomes null, which passes the same empty nullable.

Edge cases are mostly about keeping the filters identical. Each Sum must still match exactly one currency id. A reward can still count toward both a currency total and itemsSpent, because the item counts key on ItemName, not CurrencyId. I'm leaving that and the last-writer-wins behaviour of the boost flag, step and message id as they are, since this is a readability change. The casts to TrackableCurrency stay, so a reward that isn't one still throws in the same place as before.

Elsewhere, the random-loot accumulation gets the same literal-to-member rewrite, using Tracking.Currency.HARD_CURRENCY and SOFT_CURRENCY_1 for the gem and gold totals, and its comment is updated to use those names. I'm also tidying unclear local names nearby: a num that holds the JoinEvent value, a num used as the team slot count, a Result argument passed as default(Result) that should be Result.undefined, and a pointless temporary around the awaited TrackingDataRequest. For default(Result), the same zero-value check applies as for TransportProtocol.

A test should feed a reward list with one entry per currency id and check that each total picks up exactly its own amount. That pins the enum mapping against the old literals. A second case should mix currency rewards with item rewards and confirm itemsSpent and the currency totals match what they were before. The channel path is worth checking too, to make sure GetChannel is still called with the same protocol value.